Saving choices into a preset doesn't work. The preset text is one field per line, a key followed by its value ("DVD Title…", "Maker:…"), and that is what the reader returns values from. The writer still expects an old "*"-separated "PRESET_X:value" layout, so it changes nothing, and a field the preset lacks is never added. The new DVD and Blu-ray dialogs and the end-of-job disc step depend on writing title, output type, disc size and drive name. Separately, menu template tags match anywhere in a line, so "Button_Text" also hits "Has_Button_Text:".

SetPresetInfo currently splits PresetData on "*" and, for each piece, checks Contains against a per-field key such as "PRESET_DVD_TITLE:". It overwrites every matching piece with that key plus NewValue and joins the pieces back with "*". The task says the fields I need to write are CRLF lines of a key followed by a value, in the same format GetPresetInfo reads. Against that text the "*" split yields one piece holding the whole preset, and none of the "PRESET_…:" keys ever match. The call hands back its input unchanged, so whatever the DVD dialog puts into SettingValues is lost. Before relying on this I still need to confirm the exact keys GetPresetInfo uses, including which ones carry a trailing colon.

I'll split on vbNewLine. I'll map InfType once to the key string GetPresetInfo uses: "ID", "Device Type", "Format", "Maker:", "Title:", "DVD Title", "BluRay Drive Name" and so on. Then one loop replaces each line that starts with the key by Key & NewValue. That collapses the thirty near-identical Select branches into a single comparison. The code suggests keeping a per-case Select inside the loop, but that would only repeat the same test thirty times.

StartsWith rather than Contains matters here. A value could hold another key's text, and several keys are prefixes or substrings of others. "Title:" appears inside other lines under Contains but not under StartsWith. The one prefix clash left is "Format" against "Format Type". I'll exclude lines starting with "Format Type" when the key is "Format", so setting the format never clobbers the format type. Every matching line is still replaced, as before.

The old function silently did nothing for a missing field. Presets written before the disc options existed probably lack lines like "DVD Output Type" or "BluRay Drive Name", so I'll track Found. If nothing matched, I'll append the line at the end. When PresetData is empty, the result is just Key & NewValue with no leading newline. The Catch path still logs and returns the input unchanged.

The menu tag reader and writer have the same substring weakness. The reader checks Contains(Tag & ":"), and the writer rewrites every line containing it. "Button_Text" therefore matches "Has_Button_Text:", and text before the tag could leak into the reader's value. Both will require the tag at the start of the line. The other behaviours stay: the last match wins on read, Replace still strips the tag without trimming the value, the writer still rewrites every matching line to "Tag:NewValue", and it still adds nothing when no line matches. The comments need rewording to match, in particular dropping the "x Title:Main" example, which no longer applies.

Tests should pin several cases. Setting PRESET_DVD_TITLE to "B" on a preset containing "DVD TitleA" yields "DVD TitleB", and the other lines are untouched. Setting a field the preset lacks appends exactly one line. Setting on an empty string gives just the key line. Setting PRESET_FORMAT leaves the "Format Type" line alone. A value written by SetPresetInfo reads back identically through GetPresetInfo. For menus, reading and setting "Button_Text" must not touch a "Has_Button_Text:" line. The disc tests that drive the DVD dialog and the end of a disc job would then cover the whole path.